Two flashlight bugs and one mesh-combining bug need fixing. Turning the flashlight off plays the "on" sound instead of the "off" one. Tapping the flashlight while a battery is being swapped in should leave the light on and use exactly one battery, but today the light does not stay lit. Combining a model's parts into one mesh only hides the direct children afterwards, so parts nested deeper are drawn twice. All three should behave as a player would expect.

In lightf, the coroutine that switches the torch off waits 0.05 seconds, then sets audioSource.clip to sound_on before playing it and disabling the torch. That is just the wrong clip; sound_off is the right one. In the battery path, after charge is reset to max_charge and Use_battery is cleared, the next check, torch.enabled && lightOn, is a separate if. So if a tap has lit the torch while the swap is running, the same pass probably drops straight into the switch-off branch and turns it back off. Making that check an else-if keeps the swap pass from also acting on the on/off state. I prefer that to adding another flag, because the two branches are meant to be exclusive anyway.

In Сombine, the loop runs over meshFilters.Length but hides transform.GetChild(child). That only lines up when every part is a direct child. A part nested under another child is still combined into the mesh but is never hidden, and the indices can point at the wrong object. Hiding meshFilters[child].renderer ties each hidden renderer to the part that was actually merged.

For tests, the flashlight fixture needs a sound_off clip. After the existing tap cycle, I want to start a battery swap, tap during it, and then check that the output reads "Battery: 0" and that the torch is still enabled. The combine test should add a third part nested under the second child. It should then check that the combined triangles are 0, 1, 2, and that the grandchild's renderer is disabled along with both direct children.